In the ARM64 code generator, the two places that look up the "SysCpuDebugHandler" signature store the result in a local called ISig. That name reads like an interface type name and does not match the array-prefix naming used elsewhere in the codebase. It is confusing when reading the prolog code. Please give the local a clear, conventional name in both places. The generated code must stay exactly the same.

Today both the system-entry path (guarded by bSystemEntry and cpou.Name not being "__RELOCATE__CODE") and the ordinary prolog path after _mieProlog is appended do the same thing. Each calls Scope.FindSignature("SysCpuDebugHandler") into an ISignature[] named ISig. If the result is non-null and holds exactly one element, each emits CodeLoadAddressConstant into R_BP from that element's FPDataLocation.Offset and Area, then a CodeLoad of an LWORD through R_BP. The name ISig looks like it names the ISignature interface itself rather than an array of results, and that misleads readers. I'm renaming it to arSignatures, matching the "ar" prefix style for arrays.

I considered pulling the duplicated lookup into a shared helper, since the two blocks are identical apart from indentation. That would change structure and not just naming, so it goes beyond this request, and I'll leave it for a separate change. Because each rename is scoped to its own block-local variable, no other code should need to change, though I still need to check that no other local in the enclosing methods already uses arSignatures. The behaviour must be identical: null result, zero or multiple matches, and the single-match case all take the same branches as before. Any test should confirm that emitted prolog instructions for both system-entry and normal functions are unchanged, with and without a SysCpuDebugHandler symbol present.